After the player steps off a floating platform, it does not level out. The ease-back stops after about a second with part of the tilt still there, so rafts stay visibly crooked. The platform should return fully to its resting orientation within roughly a second.

The ease-back coroutine loops for at most one second of elapsed time. Each frame it slerps `transform.rotation` toward `defaultRotation` by a fixed `Time.deltaTime * 2`. That is a constant-fraction approach: each frame removes the same share of the remaining angle. So when the one-second cap ends the loop, a noticeable share of the tilt is still left, and the platform stays tilted. It also compares and writes world rotation, while the default is probably a local orientation. That needs a look, but a parented raft would be driven to the wrong target.

I'll keep the one-second budget and the loop conditions, and switch to `localRotation`. I'll scale the step by the time left: `2*deltaTime/(1 - elapsedTime)`. The remaining angle then shrinks roughly with the square of the time left. Near the end the factor reaches 1 or more, so the slerp lands on the target, assuming Slerp clamps. The loop only runs while `elapsedTime < 1`, so it never divides by zero. To test it, I'll tilt a raft by 30 degrees while the player stands on it, walk away, run for 1.5 seconds, and assert that its rotation equals identity.